The ad controller still exposes a rewarded-video readiness check and an event alias under unclear names, `LMAEBFILIKC` and `PBOKHGAOJKH`. Anyone reading callers, such as the level-up ad button logic, cannot tell what these mean. Both should carry descriptive names so the intent is obvious, with behaviour left unchanged.

Right now `AppodealController` has a method `LMAEBFILIKC` that returns `Appodeal.isLoaded(Appodeal.REWARDED_VIDEO)`. `IsRewardedVideoLoaded`, `IsRewardedVideoAvailable` and `IsShown` simply delegate to it. There is also a static `PBOKHGAOJKH` field that aliases the same `NoArgEvent` instance as `RewardedVideoFinished`. The level-up code's `CanShowRewardedAd` calls `Instance2.LMAEBFILIKC()` directly. I'm renaming the method to `IsRewardedVideoReady` and the field to `RewardedVideoWatched`, and I'll update every caller, including `CanShowRewardedAd`. The field still points at `RewardedVideoFinished`, so subscribers to either name keep sharing one event.

I could collapse the three delegating wrappers or remove the alias. But other code probably calls them by those names, and this is meant to be a pure rename, so I'm leaving them in place. `IsShown` returning readiness is odd, but it is out of scope here. Since these are public statics and methods, I'll check the rest of the project, and any reflection or string-based lookups, for the old names. Behaviour doesn't change, so the main check is that the project compiles. A test could confirm that `RewardedVideoWatched` and `RewardedVideoFinished` are the same instance.